In the example scene setup, the archer's second and third skill scripts get the wrong button as their third skill slot. It should be the archer's own third skill button, so that running skills lock and later release the archer's real buttons.

The setup wires the archer skill scripts ar2 and ar3 with s2 set to ar[0] and s3 set to ar[2]. But ar[2] is the button that arc3 uses as its own skillB. The archer's third skill button is the Button on ar3 itself, which ar3.skillB already uses. So s3 on both archer scripts probably points at another script's button. Whatever s3 is used for, probably locking during a running skill and unlocking above a mana threshold, would then act on the wrong button and skip the archer's own.

The fix is to point ar2.s3 and ar3.s3 at ar3.GetComponent<Button>(), the same object used for ar3.skillB. I get it from the component rather than adding a new array slot, so the ar array keeps its current layout for the arc2/arc3 wiring, which stays as it is. Alongside this, the arrow's melee script gets its user set so hits credit the archer. A test should fire the archer's normal shot and check that the arrow spawns, damages the enemy, gives the archer exp, and clears SKAZHI_SPIDU_STOP when the clip ends.